The fees form tests change shared centre settings (centre type, year-week, CCS estimate, payment gateway, email defaults and address) and never put them back. Every later test in the same run then sees those values, which makes other tests, such as ones that set up a fresh centre and walk through login and the main menu, depend on which tests ran first. The whole class is also pinned to a 2022 week, although only the family statement test needs one. Each test should leave the centre settings as it found them, run against the current week unless it needs otherwise, and stop depending on test order.

At present the class sets clsCentreDetails.CentreType, CentreYearWeek and EstimateCCS in its constructor, and the statement test also sets EmailDefaultSettings and EmailAddress. Other code paths it drives set PaymentGatewayType. These are shared static values, so whatever the last test leaves behind carries into the next test class. The year-week is a constant "2210" for every test, though the comment says the statement options are limited to weeks up to 2251. The centre name is never set, so anything that reads it gets whatever another test left.

I'll have the class implement IDisposable. A readonly field captures the seven settings it touches, and Dispose writes them back. In VB, field initialisers run before the constructor body, so the snapshot is taken before TestDatabase.Create and the overrides. That makes it the state the test found, which is what I want. xUnit makes a fresh instance per test, so this save-and-restore runs around each test. I prefer this to resetting everything to fixed defaults, because other test classes set up their own centre and should get their own values back. The default week becomes the current week from clsYearWeekDates.GetYWFromDate(Date.Today), and week turns into an instance field. FamilyStatementIsPreviewedAsPdfAndEmailed sets it to "2210" itself, in both the field and CentreYearWeek. I also give the centre a fixed name, "Test Centre".

After the statement test switches the mail settings and calls Bootstrap.RegisterEmailServices, it probably needs Bootstrap.RegisterDependencyInjection as well, so the form resolves the SMTP sender rather than a stale container. That is worth checking against Bootstrap. The restore casts with CStr, CInt and CBool, so a Nothing payment type needs thought. frmCentreDetails storing $"{paymentType}" helps keep it a string. A test should show that a later class, such as the start-to-menu flow, sees its own centre settings whatever order the tests run in.